Sticky wild visuals do not line up with the reel cells they belong to, so a sticky's win animation cannot play over the symbol it covers. When a sticky wild is on a paying line, its visual should sit exactly over its cell and play its win animation until the next spin.

Today Refresh places each new sticky visual at a local position of (reel, -row, 0) under stickyParent, or under no parent at all when stickyParent is null. That is an abstract grid coordinate, not where the reel actually draws the cell, so the visual ends up away from the symbol. Once the reel animation group starts playing sticky win animations on matching cells, the visual has to line up with that cell's item object. I will take the world position from the reel itself, using ReelHandler.Instance.GetReel(reel).transform.position, and step down by Reel.ROW_HEIGHT per row. Parenting always goes to stickyParent, so I rely on it being set whenever visuals are built. That still needs checking.

Only newly created visuals get this position, and existing ones keep theirs. A test should pin that after the landing spin the visual for "1,2" sits at the reel item object's position and plays ANIM_WIN. After the next spin it should be back to ANIM_IDLE.